When a level's battle template is missing, the level item mark setup in FbLevelItemMark dereferences a null battleNormalSetVO and throws. That aborts setup of that item, so the red point is never set. Setup should degrade gracefully, with no level name text and no idle marker, and no exception.

Right now the method calls item.ShowLevelText with StormLocalization.Get(battleNormalSetVO.levelInfoName). Then it calls item.SetIdle, and the second argument reads battleNormalSetVO.isReBattle. The existing comment already says battleNormalSetVO can be null when the template is missing. In that case the first of these two lines throws, and SetRedPoint never runs. I could return early when the VO is null, but that would also skip SetIdle and SetRedPoint. Those depend on waveId, starNumber and waveID, not only on the template, so I'd rather keep them running.

So I guard the text. When the VO is null I call ShowLevelText(false, null) so the label is hidden, not left showing stale text. I still need to check that ShowLevelText accepts null when hidden. For SetIdle, a null check placed before the isReBattle read makes the flag false. A test should build an item with no template and check four things: no exception, text hidden, idle flag false, and SetRedPoint still called.